When several absences in a group are merged into one read-only entry, the result depends on the order the entries arrive in. Its fields and start come from whichever entry happens to be first, and its end from whichever happens to be last. The merged entry should instead start at the earliest entry and end at the last entry in date order.

Today, when a group has a non-empty key and more than one entry, the merged copy is taken from `group.First()`, and its `TilDato` comes from `group.Last()`. Both use the group's own enumeration order. The code already builds `absences`, an ordered list of the same entries, but this branch uses it only for the `Count > 1` check. If the entries arrive out of order, the copy carries fields from an arbitrary entry, and the end date may not be the one the merge intends. The existing comments even admit this.

The fix is to read both ends from `absences` instead. `absences.First()` is copied, and its `TilDato` is set from `absences.Last()`. That list is already computed and already drives the `Count > 1` check, so no new sorting is needed. The read-only marking and the single-entry and empty-key paths stay as they are. A test should feed the entries 4–6 and then 1–3 in that order and expect one read-only entry spanning 1–6, with the remaining fields taken from the 1–3 entry.